Polling the chat snapshot can throw when a response arrives with no HTTP status code at all, for example after a transport failure. The status-code check should cope with a missing code without crashing and without treating it as a definitive client or server status.

After the room-mismatch check, the else-if tests `response.HttpStatusCode` against Unauthorized and TooManyRequests, then reads `HttpStatusCode.Value` to exclude the 5xx range. `HttpStatusCode` is nullable. When it is null, both lifted inequality comparisons return true, so evaluation reaches `.Value`, which throws InvalidOperationException. That exception escapes the snapshot handling rather than being logged or retried. A response with no status code should not count as a concrete non-retryable status anyway.

My fix is to require `HttpStatusCode.HasValue` as the first operand of the condition. Short-circuiting then keeps `.Value` from being read on null. A null status skips this branch and falls to whatever the later branches do, which I still need to check handles it sensibly. I prefer this to coalescing null to some default code, which would invent a status the server never sent. A test should feed a response with a null status code and assert that no exception occurs and this branch is not taken. It should also check that codes such as 400 still enter the branch, and that 401, 429 and 500–599 still do not.